In the person checklist, the ticked and unticked state of people is not reliably kept when the list is filtered and then rebuilt. Selections get lost or applied to the wrong people. The saved state should follow each person by their own ID, so that narrowing a search and clearing it brings back the same choices.

The snapshot fills temporarList with ItemCheck entries keyed by this.PersoaneRapoarte[i].RaportIDPersoana. The restore loop matches against the same field when it looks for people to update. Both sides use the same key, so they agree with each other. The problem is that RaportIDPersoana is probably an identifier of the report row and not of the person. A person's report-row ID may differ between list rebuilds, or several people may share one. When that happens, a saved Checked state either finds no match or lands on the wrong person. IDPersoana is the person's own key, which is what ItemCheck.IdPK is meant to hold.

I'm changing both places together, the capture and the match. If I change only one, the keys stop agreeing and nothing gets restored at all. The logic that updates only people already present in temporarList stays as it is.

It is worth checking whether anything else reads IdPK and expects the report ID. It also needs a look whether IDPersoana can repeat within PersoaneRapoarte, because duplicates would update more than one row.

A test should tick a subset, filter to hide some of those people, clear the filter, and check that each person keeps exactly their own state.